The WINAgentMng agent manager has accumulated misspelled and misleading identifiers. Some are typos: "Oject" in the object URI validators, "Woker" in the remoting worker, "Listern", "pannel", "starStopt" and "helpButtom". Others name the wrong thing: the settings code talks about "columns" and a "table" when it really writes XML attributes and an add element, a channel-type caption is called "change type", and there are placeholder names like "dummy". Please clean these names up across the project so the code reads correctly and is easier to search. Runtime behaviour and the written config format must stay exactly as they are.

In the configuration worker, the appSettings writer finds or creates an add node under the appSettings node. If the node is missing, it creates the element, appends key and value attributes, sets the key, and then always sets the value. The constants behind this are named as if this were a database: m_valueColumnName, m_keyColumnName and m_addTableName. That misleads anyone reading the XML code. The constructor and SetObjectUri also call ConfigurationValidator.IsOjectUriValid and CheckOjectUri, which carry the "Oject" typo.

I'm renaming the constants to m_valueAttributeName, m_keyAttributeName and m_addNodeName, and calling the validator as IsObjectUriValid and CheckObjectUri. Only the identifiers change. The string values "value", "key" and "add" stay the same, so existing config files are read and written as before. I'm leaving m_appSettingsTable alone, even though "table" is the same misnomer. Its use still needs a look before I rename it. The ArgumentNullException for a null value passes m_valueAttributeName as the parameter name, and it still reads "value", so that message doesn't change either.

These renames cross files, so the other sites have to move together or the build breaks. The validator's two static methods get their new names, and its parse local becomes parsedPort. The nested RemotingWoker class and m_remotingWoker field become RemotingWorker and m_remotingWorker. getIpAddressesToListern becomes getIpAddressesToListen, and the loop variable becomes ipInformation. In the form designer, m_changeTypeCaption becomes m_channelTypeCaption, and the help button's handler becomes m_helpButton_Click. The handler's definition and any other callers probably live in code I still need to check. The host-info code's pannelType local becomes panelType.

Reflection is where a rename can compile cleanly and still break. The tests look up the field "m_remotingWoker" by string and find the start/stop button through form.Controls["m_starStoptButton"]. Both strings must follow the new names, and so must the button's designer Name property wherever it is set. The tests should confirm that the remoting worker is still reachable by its new field name and that the button is still found by its control name. A round trip that writes an appSettings key and reads it back would show the XML shape is unchanged.